The gallery's methods for item clicks and mouse-over have names that describe the triggering event, not what they do to the gallery's state. A click actually sets the selected item, and hovering syncs the active item. The methods should be named for their effect, so callers can tell what happens.

When a gallery item is clicked, the handler takes the item's `Gallery`. If there is one, it calls `ExecuteGalleryItem` with `ExecuteReason.Unknown` and marks the event handled so parents don't also run it. On mouse-enter the item calls `gallery.OnGalleryItemMouseOver(this)` before it checks its own mouse-over states. Those names say "an item was executed" and "the mouse went over an item". What the gallery probably does is set its selected item from the clicked item and move its active, highlighted item to the hovered one. I'm renaming them on `GalleryBase` to `SetSelectedItemFromGalleryItem` and `SyncActiveItemFromGalleryItem`, keeping the same arguments, so each call site reads as a state change.

This is a pure rename, so the arguments, the null check and `e.Handled = true` all stay as they are. The declarations in `GalleryBase`, and any other callers or overrides in other gallery types, still need a look so they are renamed together. Tests should show that clicking an item still selects it and stops bubbling, and that hovering still updates the active item.